The test suite names its scratch folders and temp files after opaque tags such as "m6", "m27", "m25" and "i18". These say nothing to a newcomer. Each folder should be named after what its test exercises, so that leftovers in the temp area and test code are easy to read.

Today many tests ask `Dir` (on `TableauJeu`) for a working folder under a short code like "m6", "m27" or "m25". Probably these come from some outside tracking list, and the doc comments mention "issue 18" and "issue 28". Nothing in the code explains those codes. In this file, `OuvrirPlusieursFichiersLesFusionne`, `ImporterUnDecompteCAD` and `LongueursDePoutrellesEnObservationsEtEnExcel` use "m6", "m27" and "m25". I rename them to "fusion", "decompte-cad" and "longueurs-poutrelles", matching the test names in short, hyphenated form. I keep the `Dir` calls as they are and change only the strings, rather than having the folder derived from the test method name, because that keeps the change small and the names short.

The other test classes need the same treatment, including the temp file names like "plan-m26.dxf" and the issue references in the summaries. The names must stay unique across the suite. "import-excel" and "import-excel-entete", and "deuxieme-copie" and its "-autre-dossier" sibling, must not share a folder. I should check that no two tests end up with the same folder name. Behaviour stays the same, so the existing tests are the check: they should pass unchanged apart from the paths.